The user wizard reaches the server link through method names that are unclear, such as vMmDaFhkxh and qv8DOA6maj().dk7gZNcBr1. Other views fetch the same configuration dataset and file-system nodes under other names again. This makes the wizard hard to read and easy to get wrong. The wizard should use the same clearly named accessors for the config dataset and for node lookup that the rest of the manager UI now uses. Its behaviour must not change.

The wizard touches the server link in three places. On setup, it binds both site binding sources to the config dataset returned by vMmDaFhkxh(), then positions siteBindingSource1 on the user's UserID. In single-site mode it resolves the default home folder node by calling qv8DOA6maj().dk7gZNcBr1 with the session and DefaultHomeDirNode.Identifier. When building the summary, it looks up the per-site NodeID node the same way and appends its path through dn7QtypAKE4. The node tree, the home folder control and the node property view are moving to GetConfig() for the dataset, GetFileSystem().GetNode(session, id) for node lookup and GetFileSystem().GetRootNode() for the root folder. Leaving the wizard on the unclear names would keep two vocabularies for the same calls.

I'll swap only the call sites and keep the arguments and the surrounding logic exactly as they are. That means the SameHomeFolder and IsNodeIDNull branches, the UserID Find and the single-site branch stay the same. The single-site lookup's result is discarded, and I leave that as it is. dn7QtypAKE4 and iRNbctconcI are unclear too, but they sit on other types, so I keep them. I still need a look at whether GetConfig and GetFileSystem exist on the server link type with matching return types. A test should check that the site selection follows the user's UserID, and that the summary text for each home-folder branch is the same as before.